The local process runner names its stdin and output-callback options differently from the SSH executor, which already uses OnStdout. Callers like the apt package handlers switch vocabulary depending on where a command runs. Give both runners one consistent option naming.

The removal handler builds its apt-get request with named arguments StdinContent, OnStdoutLine and OnStderrLine. It passes null stdin and forwards each output line to progress with a "stdout:" or "stderr:" prefix. The SSH side already exposes OnStdout. Renaming the local record's members, probably to StandardInput, OnStdout and OnStderr, keeps the two APIs aligned. That seems better than adding aliases or a second overload, which would leave two spellings in play. Behaviour stays identical: same arguments, same prefixes, same failure message on a non-zero exit.

Because the call sites use named arguments, every caller has to be renamed together or the build breaks. That covers this handler, the install handler's update and install calls, and the dpkg-query status check. I still need to check the runner implementation and any tests that construct the request. Tests only need to keep pinning that output lines still reach progress with the right prefixes.